Rendering the status text onto the splash/screen bitmap creates a gradient brush and a font every time it runs. Neither is ever released, so GDI handles pile up across repeated redraws. These drawing resources should be freed once they have been used.

Right now the drawing routine builds a LinearGradientBrush, b1, and fills r1 with it, but only inside the conditional branch. It then creates a "Gill Sans MT" Font, drawFont, and draws statusTxt at a fixed point. Both objects wrap unmanaged GDI+ handles. Nothing disposes them, so they stay alive until the finalizer runs. The status text is probably redrawn many times during startup, so the leak adds up. I'm fixing the same kind of leak elsewhere as well: dialogs after ShowDialog, a Graphics object, the watcher, and print fonts.

I'll call Dispose on each object right after its last use. The brush gets disposed inside its branch, because it only exists there. The font gets disposed right after DrawString. Brushes.Black is a shared system brush, so it must not be disposed. Wrapping the objects in using blocks would be tidier, but explicit Dispose calls match how the rest of this cleanup is written. A test should redraw the status repeatedly and check that the GDI handle count stays flat, and that the output image looks unchanged.